Four built-in format names don't match the labels users expect. These are Binary Coded Decimal, Binary Scoring, Binary With Parity and Litho Code. They should read "BCD", "Binary (Scoring)", "Binary with parity" and "Litho-code", so that definitions and lists show the familiar names.

Right now each built-in format gets its name at registration through BuiltIn. The binary family uses long title-case names: "Binary Coded Decimal", "Binary Scoring", "Binary With Parity" and "Litho Code". Those aren't the labels users expect. The fix is to pass the wanted strings directly in those four BuiltIn calls. Adding a separate display-name mapping would split the naming across two places. Binary, Numeric, Alphanumeric and One Digit Response keep their current names, and their character sets don't change.

The renamed strings are probably also used to look formats up, for example when saved definitions are loaded or when users pick a format by name. I still need to check whether anything compares against the old text and whether stored data refers to the old names. A test should check that each of the four built-ins reports its new name exactly, including the case, parentheses and hyphen. It should also check that the unchanged formats keep their names.